Buying an extra play of a limited mode (high-level pool, wanted, week battle) always costs the same cash, a single value set on the buy panel in the editor, whatever mode the player comes from. Designers want each mode's price to come from the game config so it can be tuned per mode without touching the scene, and so the panel shows and charges the right price.

Right now BuyTimePanel has a serialized m_Cost with a default of 20. That one number goes into m_CashCost's text and is the price of every purchase, whether the panel was opened from the high-level panel, a wanted screen or a week-battle screen. The game config has columns for the high-level and wanted prices, but they are read and thrown away, and the week-battle price is not read at all. So the per-mode price is never used. I'm exposing HighLevelBuyTimeCost, WantedBuyTimeCost and WeekBattleBuyTimeCost from the config data and its manager. Then in the panel's init I pick m_Cost by the incoming UIPanelType, next to where m_FromType is stored. I drop SerializeField so no leftover inspector value can hide the config price.

Wanted and week battle can each open the panel from two places: the main panel or the end panel. The end-panel types have to map to the same cost as their main panel. Any other type leaves m_Cost at whatever it held before, which is zero on a fresh panel, so I should make sure only these five types open it. Because the config parse is read field by field in a fixed order, each new column has to sit at exactly its position in the CSV. A test should open the panel from each of the five types and check that the displayed cost equals the matching config value. It should also check that the amount charged on purchase probably uses the same m_Cost.